Two bugs need fixing and pinning down with tests. When AllRoots writes its roots into a file that already holds longer content, stale text is probably left at the end, so the output file is wrong. The Task 12 Airy function Bi also gives wrong values: Bi(0) is not √3·c1 and Bi(1) is not 1.2074235949528713.

The Task_4_5 writer is moving from OpenWrite to Create because OpenWrite does not truncate. AllRoots probably writes its file the same way, so a shorter result leaves bytes from the earlier file behind. I need to check AllRoots and fix it to truncate as well. To pin this down, I fill a temp file with 1000 'x' characters and then run AllRoots with Sin, Cos and Tangent on [1, 7] with eps 1e-10. Only π and 2π lie in that range, so exactly two lines must come back, and the first must start with "root = 3.141592654". Any leftover x's would show up as an extra line or a polluted last line.

In f_12_12, Bi uses c1 and c2 the wrong way round, both in the x == 0 branch and in the series combination. The Bi coefficients should be c1 on the first series and c2 on the x-term, which means Bi(0) = c1·√3. The doc comment on the constants states the x = 0 value, so it needs the same correction. Of the function values, the existing test only checks erf(1). I will add Bi(0) = 0.6149266274460007 and Bi(1) = 1.2074235949528713 to catch the swap, and Ai(1) = 0.1352924163128814 to confirm f_12_11 stays correct. All are checked to 10 places.